The mech enemy's ray attack throws a NullReferenceException whenever its ray hits nothing, for example when aimed past the player into open sky. This breaks the attack routine mid-frame. The mech should handle a miss quietly. Returning to idle should also not leave the periodic controller check running twice or more at once.

In the attack method, the mech points rayLineTransform at posGracza and casts with Physics.Raycast without checking the return value. It then reads hit.point for the line renderer and compares hit.collider.tag against "Player" and "vehicle_two_wheels". On a miss, hit.collider is null, so the first tag comparison throws. I'll add a null guard to both branches rather than wrapping everything in the raycast's bool result. That keeps the line renderer update as it is; on a miss hit.point stays at its default value, which is worth a look later. The comment that says the result isn't checked also needs correcting.

Separately, when the mech goes back to its idle state it calls InvokeRepeating("kontroler", ...) each time. It never cancels first, so repeated transitions probably stack several kontroler loops. I'll call CancelInvoke("kontroler") right before re-registering it. A test should fire the ray with no collider in its path and expect no exception and no damage. It should also cycle through attack and idle a few times and confirm kontroler runs only once per second.